The quality-values test only covers validating a piece while the network is up. Nothing checks what happens when the picture attached to the values cannot be uploaded. That case needs coverage: the save should stop with the error message, clear the busy indicator, and leave the piece unvalidated so the values and picture can be sent again later.

Right now the test fills in the values for piece 1 in RadList_ValoresPieza1, picks an image, answers "Sí", and taps Validar straight away. It then expects the confirmation prompt with "Pieza 10/50?" and, after Continuar, the ValoresCalidadGuardados alert. So only the happy path is pinned down. What I want to cover is validating while the image cannot go up: the save should stop, show LangFile.ErrorValoresCalidad, and let the user answer Aceptar and retry.

I'll switch the network off before the first tap. In that attempt I'll tap Validar, answer Continuar, wait until an alert appears, check its message, and accept it. I'm putting "network on" in a finally block so a failed assertion can't leave later steps running offline. Once the network is back, I'll assert that no alert is left, that the screen has no ActivityIndicator, and that no entry from Pieza(app, 1, "10") is marked validada. After that the existing online flow runs unchanged as the retry, which also shows that the kept values and picture are sent successfully on the second try.